The Position parameter is registered with the generic unsigned-integer type PT_Uint, so tools probably treat it like any user-editable number. It should instead be classified as a constant value, matching the fixed header parameters such as ApplicationId, ApplicationVersion and NumberDatapoint. That way every application's descriptors classify these values the same way.

Par_Position's constructor calls base.Initialize with address 24, size 1, a maximum of 255, a default of 0 and ParameterType.PT_Uint. It then sets ParameterTypeExtension to PTE_Position. The related descriptors are being moved to ParameterType.V_CONST: ApplicationId, ApplicationVersion, NumberDatapoint, SizeOfConfigBlock, DeviceConfigSize, ControlId and ParentId. Some of them were PT_Uint and others in the time-program application were ParameterEnum. Position is one of these fixed values, so it should get the same type.

I only change the type argument. The address, size, bounds, default, variable, visibility flag and text key stay as they are. The PTE_Position assignment stays after Initialize, so it still overrides whatever Initialize sets, the same way ControlId and ParentId set their extensions afterwards. Code that branches on ParameterType probably needs a look, to check that V_CONST is handled where PT_Uint was expected. A test should check that Par_Position reports V_CONST together with PTE_Position.